The design-time preview for a Y axis draws its caption in the wrong place. When the axis is on the left, the caption text appears along the top of the preview. When it is on the right, the caption appears along the bottom. When captions are shown on both sides, they are drawn top and bottom. A Y axis caption belongs beside the axis, so the preview misleads anyone configuring a graph in the designer. The preview should place the caption on the left for a left axis, on the right for a right axis, and on both sides when both apply.

The preview renderer switches on the YAxisPosition value and calls GraphicsUtility.DrawCaption with a CaptionPosition, the caption font and colours, and bounds passed by ref. The caption shrinks those bounds, and the later axis drawing uses whatever space is left. For YAxisPosition.Left it currently passes CaptionPosition.Top, and for Right it passes CaptionPosition.Bottom. In the remaining case, which saves oldBounds and draws twice, the calls are Top and then Bottom. That looks like a pattern carried over from the X axis preview. For a Y axis it is wrong: the caption sits above or below the plot, and the space it takes comes off the height rather than the width.

The fix is to use CaptionPosition.Left and CaptionPosition.Right in place of Top and Bottom in each of those four calls, and to update the comments. I could instead rotate or reposition the text by hand, but DrawCaption already takes a position and adjusts the bounds to match. Passing the correct enum value keeps the bounds bookkeeping consistent with how every other caption is drawn. I'm assuming DrawCaption handles Left and Right, including vertical text and reducing the width; I should confirm that before relying on it.

The double-caption case needs a closer look. Before the second call, the code rebuilds bounds from oldBounds. The comment there says it widens X and width by Padding on each side and keeps the saved top and height. That matches captions stacked horizontally, so it should suit Left and Right. Still, I need to confirm the first caption's width reduction and the restore interact correctly.

A test, or at least a check in the designer, should confirm three things: a left axis gets a left-side caption and narrower bounds, a right axis gets the mirror image, and the dual case draws two separated captions without the axis area collapsing when the preview is narrow.